GetHashCode on InstantMessagingRegistrationExtension disagrees with Equals. Two instances that Equals treats as equal can produce different hash codes, which breaks dictionaries and hash sets keyed on these objects. The hash code should follow the same notion of equality that Equals uses.

Right now GetHashCode hashes the result of ToXmlString, the full serialized text that also backs CompareToExact. The comment there says this is deliberate, so that instances with identical data hash identically. But according to the new comment I'm writing, Equals compares on CanonicalName with an invariant-culture string comparison, not on the whole XML. So two objects that differ in any other serialized field, yet share a canonical name, are Equals-equal with different hashes. That breaks the hashing contract. I still need to confirm the exact comparer Equals uses.

The fix is to hash CanonicalName through StringComparer.InvariantCulture.GetHashCode, so the hash lines up with that comparison. A null CanonicalName maps to 0. I also need to fix the ToXmlString summary so it no longer claims to back GetHashCode. A test should check that two instances with the same CanonicalName but different other data are Equals-equal and have the same hash code, and that a null name does not throw.